The Android end-to-end checkout tests confirm that the order-placed screen shows the right total, but nothing checks which action buttons appear there. A guest's curbside order and a signed-in user's order for later should offer different actions, and a store that takes no feedback should not offer feedback. A regression could add, drop or reorder these buttons unnoticed. The tests should pin down exactly which buttons each of the two flows shows, and in what order.

Today the tests in this class wait on the order-placed view model with `Shows`, which polls `RunningApp.Texts` of the view until a given string appears. After that they read the stored order from `RunningApp.ApiStore` and check texts such as the total or the pickup time. Nothing checks the buttons, and `Shows` could not do it well anyway. It only asks whether a text is there, so an extra button, a missing one or a changed order would all slip past.

I want a small helper next to `Shows` that takes the view model and the expected labels. It should collect the `Button` views on that screen through `RunningApp.ViewsOn<Button>`, keep only those that pass `RunningApp.IsShown`, and compare their texts in sequence. The filter matters because hidden buttons probably stay in the layout. The comparison has to be exact and ordered, so I'll use `SequenceEqual` rather than a contains check. The screen may still be settling, so the check runs inside `RunningApp.Until`, and a failure message says other buttons are shown.

Each flow then states what it expects. The guest curbside order should show "Mellania Downtown", "Check In", "Create account" and "Feedback". The signed-in order for later should show "Mellania Riverside", "Change order", "Cancel order" and "Save as favorite", with no feedback button because Riverside takes none. I'll put the check right after the total appears, so the view is loaded. A short comment on each list will say why those buttons are expected.